The settings script for the tachistoscope exercise is hard to read because of vague local and parameter names and a clumsy cast. In `FillListWords` the list name arrives as a single letter, `n`. In `FinishKeyboard` the input field is called `variable`. The millisecond-to-second conversion in `change` is written with an explicit `(float)1000`. I want these cleaned up so the code says what it means, with no change at all in behaviour. The same naming cleanup is happening across the related game scripts.

In `change`, the two speed fields are parsed from their input boxes and divided by `(float)1000` to turn milliseconds into seconds. The cast is just noise. A `1000f` literal gives the same float division and reads more naturally. In `FinishKeyboard`, the `InputField` fetched from `InputWordBox` is stored in a local named `variable`, which tells the reader nothing. The method checks whether the text contains a newline, removes the first one it finds and returns true. Calling the local `inputField` makes that logic self-explanatory. In `FillListWords`, the parameter `n` is compared against "Bisillabe", "Trisillabe" and "PrimoVocabolario" to pick which file to load. The summary says any other name falls back to LessicoElementare. Naming the parameter `listName` matches that doc comment.

I'm only renaming things, not restructuring them. I thought about turning the string comparisons into a lookup or a switch, but that would be a separate behavioural refactor with its own risk. The goal here is readability with identical results. The parameter is private to the method, so callers are unaffected. Calls keep passing a string positionally, though I should still check that nothing uses a named argument `n:`. The sibling tachistoscope camera script gets the same `listName` rename in its own `FillListWords`. It also gets descriptive names like `index` and `feedback`, so the project stays consistent.

A division by `1000f` must give exactly the same values as the cast version. The newline removal must still strip only the first `'\n'` and return true. The list selection must still map each of the three names to its file and everything else to the fallback. A test could pin down those outcomes: speed for inputs such as "500", `FinishKeyboard` on text with and without a newline, and which file each list name loads.